Sorting shower units gives inconsistent results when a unit has no group name or no name. Comparing A to B and B to A can disagree, which breaks sorting. Units without a group or name should sort consistently before those that have one, whichever side is compared.

Right now CompareTo skips the group check only when this.GroupName is null. So a unit without a group compared to one with a group falls through to UnitType. In the reverse direction, this.GroupName.CompareTo(null) returns a positive value. The result depends on argument order, which violates the comparer contract that sorting relies on. The name handling has the same flaw. A null Name on this returns 0 no matter what test.Name is. If only test.Name is null, the code enters the number-parsing branch, which probably dereferences test.Name and throws.

I'll use string.Compare for both the group and the final fallback. It orders null before any string on either side, so the comparison becomes symmetric, and it behaves like CompareTo when both values are non-null. The number-aware name branch should run only when both names are present. The UnitType step stays as it is. Tests should check that the two directions give opposite signs when one group or name is null. They should also check that two units with null names and the same group and type compare as 0, and that "Douche 2" still sorts before "Douche 10".